Saving a supplier whose tax number is already on file asks whether to update the existing record. Answering No should leave exactly one supplier row for that tax number, unchanged. Nothing covers that path today, so a duplicate row or an unwanted overwrite could go unnoticed.

The existing supplier test fills in FormAddSupplier, saves it, and checks the supplier and its bank details through mis.v_gf_SuppBank. It never saves the same tax number a second time. Probably bt_save_Click finds the existing tax_no and asks whether to update, and answering No should stop the save completely. That branch is easy to break. It could fall through to an insert and leave a second row, or it could update the row anyway. I still need to check what bt_save_Click actually does there.

I'll extend the same test rather than write a new one, because the first row is already in place. I open a new form with the same tax number and a different supp_name ("ชื่อใหม่"), then click save under a Dialogs scope that answers No. The test should pin down two things: mis.gf_Supplier holds exactly one row for that tax_no (Assert.Single over Rows(...).Cast<DataRow>(), which needs System.Data), and its supp_name is still "ห้างหุ้นส่วนทดสอบ".